The sign-in check in Checks.SignIn turns the auto-sign-in result into a "1"/"0" string and then compares that string three times. This is a pure cleanup: keep the check's output exactly as it is, but express the logic directly so it is easier to read and harder to get wrong.

SignIn calls AutoSignIn(), which gives a bool, and turns it into a string, "1" or "0". It then compares that string with "1" three times: once to choose the result, once to fill r["auto"], and once to build r["savedPassword"]. The string does nothing. It only adds a conversion and comparisons that could drift apart, for example through a typo in one of the literals. I'll keep the bool in a local and use it directly: !auto for the branch, auto for the "auto" entry, and auto && saved for savedPassword.

Nothing else should change. The messages and statuses stay the same. The HasBattery split stays. So do the hiddenSwitch registry read and the order of the AutoSignIn and SavedSignInPassword calls. The method doesn't return or store the "1"/"0" string, so no caller depends on it. A test should cover both auto states on a machine with a battery and one without. It should check that status, message, auto and savedPassword match what the method produced before, and that savedPassword is false whenever auto is false, even if a saved password exists.